When a player logs in to PlayFab and their user data has no "Player" key, as for a new account with no cloud save yet, the login never finishes. OnPlayFabLogin never fires, so anything waiting on login hangs. Login should complete whether or not cloud data exists.

Today OnGetPlayerData checks result.Data for a "Player" key. Only inside that branch does it deserialize the player and world data and then call OnPlayFabLogin(playFabId). A comment even records that the callback never fires when the key is missing. So a fresh account, or any user who has never uploaded a save, gets a successful data fetch but no login notification. Listeners stay stuck.

The fix is to move the OnPlayFabLogin call out of the if block so it runs after the optional restore in every case. The "Player"-present path behaves as before. I'll update the comment to keep only the note that "World" is assumed whenever "Player" exists. The subscribers to OnPlayFabLogin still need a look, because they may have assumed cloud data had just been loaded. A test should pin down that login fires once with no "Player" key and that local data is left untouched in that case.